The binding selector dialog gets no information about the binding it is opened for. When a selector lets the user pick an object and one of its properties, it opens without the options that say what to list and what to return. The user sees nothing useful to choose from, or the selector cannot answer in the form the caller expects. The selector for an object-and-property binding should receive the options it was opened with before it appears. Other binding selectors should keep working as they do now.

Today BindingSelectorDialogManager works out a ViewCompositionKey from options.BindingType. It then calls _applicationService.DialogService.ShowDialog with that key and the main window, and casts the result to BindingDialogResult. The dialog service creates the view and view model by itself, so the options passed to the manager never reach the view model. A selector over an object and its properties has no means of learning which binding type, source or result shape is wanted.

To hand the options over, I have to reach the view model before the dialog is shown. I plan to build the view and view model myself with ScreenControllerBase.CreateViewInfo(key, provider). That needs an IUIServiceProvider, so I take one in the constructor next to IApplicationService. If the view model is a BindingSourceAndPropertySelectorViewModelBase, I call InitializeAsync(options) on it. I then wrap the view and view model in a DialogViewInfo and pass that to ShowDialog. I fire InitializeAsync without awaiting it: ShowDialog is modal and blocks, and the view model can fill its lists as the load completes. The risk is that the dialog may show for a moment before the lists are filled, and an exception in the load would go unobserved. Other selectors fail the type check, skip the InitializeAsync call and behave as before.

Building the DialogViewInfo casts the view to FrameworkElement and the view model to DialogViewModelBase. This probably holds for every registered selector, but it needs a look, because a mismatch now throws instead of degrading. Every place that constructs the manager must pass the provider. The LanguageTable test does, passing its own service provider. A test should check that an object-and-property selector gets the exact options object before it is displayed, and that other selector types still open and return their BindingDialogResult.